The System menu's "Import Parts List from Excel File" does not actually read Excel files. Users have to open the sheet in Excel and save it as comma-delimited CSV before importing. That extra step is easy to get wrong, and the form's own instructions admit it. The import should accept the .xls or .xlsx file as it is and read the first sheet, whose first row names the PARTS columns. Existing CSV files must keep working. The browse dialog, tooltips and messages should speak of Excel files rather than only CSV.

Today `btnImport` opens the chosen path with `FileIO.TextFieldParser`, sets a comma delimiter and quoted fields, and takes the first `ReadFields()` as the header. The header names are upper-cased and checked against `TEXT_COLS`, `MONEY_COLS` and QTY. The import is refused unless PARTNO is among them. Each later line goes through the same update-or-add loop. The parser only understands delimited text, so an .xlsx handed to it yields garbage headers and the import is refused for a missing PARTNO. That is why `lblMsg` tells users to save as CSV first.

I want a reader that handles .xls, .xlsx and CSV behind one row-by-row interface, so the header check and the per-row loop stay as they are. ExcelDataReader does this: `ExcelReaderFactory.CreateReader` detects the binary or OpenXML format from the stream, and `CreateCsvReader` covers CSV. I pick between them by the file extension, with ".CSV" compared upper-cased. Both need a `FileStream`, so the `Using` holds the stream and the reader together. The early `Exit Sub` paths then still dispose both. Automating Excel or going through an OLE DB provider would tie the import to software installed on the user's machine. Keeping `TextFieldParser` for CSV and adding a second path for Excel would duplicate the loop. A single reader avoids both problems. The package reference belongs in the project file. I still need to check whether the target runtime requires a code-page encoding provider to be registered before .xls files open.

The reader hands back typed cell values, while the existing loop works on string arrays. A small shared `Fields` helper turns the current row into `FieldCount` strings through `Convert.ToString(GetValue(i))`. A null cell becomes an empty string instead of Nothing, so the later `.Trim.ToUpper` calls don't fail on blank cells. Numeric cells arrive as Double and are converted with the current culture. The money columns are probably parsed the same way further down, but I should check that a price like 92.5 survives the round trip. The header becomes `If(oXl.Read(), Fields(oXl), New String() {})`, so an empty file still ends at the PARTNO refusal. The loop becomes `Do While oXl.Read()`, and `nLine` keeps its meaning as the row number.

On edge cases: I never call `NextResult`, so only the first sheet is read, and the label says so. The existing `aRow.Length < aHead.Length` guard still skips short rows, which matters for CSV rows with fewer fields. Rows in a sheet that Excel thinks are used but that look empty come through as empty strings. The loop probably skips them when PARTNO is blank, but I should confirm that.

The surrounding text has to match. The dialog filter lists *.xls, *.xlsx and *.csv. The tooltips say "Excel or CSV File". The not-found message asks for the Excel file. The PARTNO message says "first row" instead of "first line", and `lblMsg` describes the new input. The class summary should say the same.

Tests should import a Parts.xlsx fixture from the startup folder on SAMPLE.VDB5. They should check the result line "1 Parts added, 1 updated, 0 skipped.", the updated description, price and quantity of BP-100, and the new WB-1 with its opening quantity, initial quantity, price and Active flag. A second test should confirm that pressing Import with no file, and with a CSV that has no PARTNO column, each raise a message box titled "Import Parts List from Excel File" and add no WIPER BLADE row. That second case also exercises the CSV reader.